Each test class that needs a fresh saved game builds it by hand: a temporary PlayerPrefs folder, an engine reset, and reflection to clear the game's singletons, then teardown. The copies have drifted apart. The string-table tests should get the same fresh save as every other suite.

Right now StringsTests makes a temporary folder, calls Engine.Reset, points PlayerPrefs.Folder at that folder, and clears the private static shared_instance of StringDB, PlayerData, OptionSettings and GameManager through reflection. Its Dispose does the reset again and deletes the folder. It never restores the previous PlayerPrefs.Folder, though CatalogTests and SaveTests do. The singleton lists differ as well: catalog clears ShopData and SocialData, and strings clears StringDB. So each suite only forgets what it happened to think of, and a singleton one suite leaves behind can leak into the next.

The shared GameReset helper that the other suites are moving to should own all of this. I'll call GameReset.NewSave() in the constructor and drop IDisposable, the folder field and the reflection code. The helper must therefore clear at least the union of those singletons, StringDB included, so the string tables are reread from Resources. It probably also has to handle the per-test folder cleanup that Dispose used to do; that still needs a look. The existing string facts should pass unchanged, including when another suite in the collection runs first.